When the concentration export also includes pressure, flow and humidity, each extra series drops its own NaN points. A gap in only one of them shifts that column against the concentration rows. A row can then carry a value from a later time, or the export can run off the end of the shorter series. Each row should keep the readings taken at its own time, and a missing extra reading should appear as NaN. Separately, exporting before any statistics have been computed should still write a summary row with every field at its default value.

Right now `GetDataSeriresWithNoNAN` decides which points to keep by checking the Y values of whichever series it is given. The exports call it once for the concentration series and once for each of pressure, flow and humidity. The writing loop then uses one index `i` across all four filtered series. That only lines up when all four have NaN at the same places, which the old comment admits. If pressure has a NaN at 1 s that the concentration series does not have, the filtered pressure series is shorter. The 1 s row then probably gets a later pressure value, and a later row may index past its end.

The fix is to filter every series at the concentration series' NaN positions. So the check looks at `_dataSeries.YValues[i]`, and the values are still copied from the passed series. An extra series then lines up point for point with the filtered own series. Its own NaN is carried through, goes through the unit conversion, and is written as NaN. I could check whether any of the four is NaN instead, but that would drop real concentration readings just because a sensor reading is missing. Writing NaN keeps the row and shows the gap. This only works if each extra series has a point for every point of the service's series, since the loop runs over the passed series' count and indexes `_dataSeries` with the same `i`. I'll say so in the comments, including the one above the export loop.

For exports before any `Statistic` call, I'll initialise `_currentStatisticsData` to a new `StatisticsData`. The summary fields are then the type's defaults instead of depending on whether the field was ever set. I'll also reword the comment to say the defaults are written.

In the tests, `Series` needs an optional override for the 1 s value so a NaN can sit only in the pressure series. The test should assert that the 1000 ms row reads `1000,3,NaN,52,202` and that the 2000 ms row still carries 764 Torr converted to hPa. It should also export from a fresh `StatisticsService` and check that the summary row is `0,0,0,0,0` followed by the start time.